The monitor agent has two faults. Non-ASCII characters in the JSON it posts to the server arrive as '?'. Also, when the monitored process has already exited, the agent crashes instead of logging that the main process is gone and shutting down cleanly.

The request body is encoded with ASCIIEncoding, so every character outside ASCII becomes '?'. Names, paths or messages with accented or other non-Latin characters are corrupted before they reach the server. The request already declares ContentType "application/json", which is UTF-8 by convention. I'll encode with UTF8Encoding(false) so no byte-order mark goes in front of the JSON. ContentLength is already set from the byte array's length rather than the string's, so multi-byte characters keep it correct. A test should post a payload with non-ASCII text and check that the bytes match UTF-8 with no BOM.

In the monitor path, the code already checks `mainProcess == null` and logs "main process not found". But Process.GetProcessById never returns null. If the process isn't running, it throws ArgumentException, so that branch is dead and the agent crashes. Catching ArgumentException and leaving mainProcess null sends the missing-process case into the existing logging-and-exit path. I'm not catching broader exceptions. A test should pass an id that doesn't exist and check that the monitor exits cleanly.